The VOLMA, VOL and EMA indicators qualify inherited members inconsistently. `State`, `Name`, `AddPlot` and similar members carry `base.`, while `Description`, `Calculate` and `Log` sit right beside them with no prefix. `Period`, the `ema` field and `CurrentBar` carry `this.`. This makes the code harder to read and makes a qualifier look as if it means something when it does not. The indicators should read in the plain unqualified style used elsewhere in the scripts. Defaults, plots, warnings and computed values must stay exactly as they are.

Today each `OnStateChange` in these three indicators mixes styles. In SetDefaults, `Description` is assigned bare, while `Name`, `IsOverlay`, `IsSuspendedWhileInactive`, `DrawOnPricePanel`, `BarsRequiredToPlot` and `Calculate` go through `base.`. `Period` is set through `this.`. The state checks read `base.State` but compare against the unqualified `Calculate` in the same condition. VOLMA builds and reads its average through `this.ema`, and EMA's `OnBarUpdate` tests `this.CurrentBar == 0`. None of these qualifiers is needed. The mix suggests a distinction that does not exist, so I want one consistent style.

The cleanup is to drop every redundant `base.` and `this.` in these classes and leave the members unqualified. I am not going the other way and qualifying everything. That would make `Description`, `Log`, `Value`, `Input` and `EMA(...)` longer for no gain, and the unqualified style is already what the untouched lines use. `Draw.TextFixed(this, ...)` keeps its `this` argument, because there the indicator is being passed as a value, not used as a qualifier.

The thing I have to rule out is shadowing. `base.Name` and `Name` bind to the same member only if none of these classes declares its own `Name`, `State`, `IsOverlay` or similar member that would hide the inherited one. `this.ema` and `ema` are the same only if no local or parameter called `ema` sits in scope in `OnStateChange` or `OnBarUpdate`. I need to look over the full class bodies for `new` members or same-named fields before relying on this, though I expect none.

The Color Color case also needs a thought. `State == State.SetDefaults` and `Calculate = Calculate.OnEachTick` use a property whose name matches its enum type. C# resolves the left side to the property and the member access to the enum. The existing unqualified `Calculate == Calculate.OnPriceChange` already compiles this way, so `State` and the `Calculate` assignment in VOL will behave the same.

The strategy file elsewhere gets a matching tidy-up. The literal `-2147483648` in the `Range` attribute on `LowHighTriggerDistance` becomes `int.MinValue`, which is the same number. So that attribute's bounds are unchanged, with `-1` still the upper bound. Beyond that, nothing else should need to move. Public properties, plot names and resource keys keep their names, so saved workspaces and generated wrapper code are unaffected. The comments on crypto volume truncation, the EMA seeding rule and the OnPriceChange warning still describe the code accurately.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. After a clean compile, I want to check the SetDefaults results:
- VOLMA and EMA still default `Period` to 14.
- VOL keeps `BarsRequiredToPlot` at 0 and `Calculate` at OnEachTick.
- The plot and line brushes and names are unchanged.

On a fixed bar series, EMA output should match bar for bar, with the first bar equal to the input. VOLMA should still truncate the average before the cryptocurrency conversion on crypto instruments and pass it through unconverted otherwise. Switching VOL or VOLMA to OnPriceChange should still draw the bottom-right text and log the warning carrying the indicator's name.